The auto-scale element types, AutoScaleZoneInfo and AutoScaleAgentFreeStream, now belong to the IdaMsg namespace instead of GarroRa. The GarroRa message that holds the zoneAgentInfo and activeJobFreeStreams lists still refers to them by their old GarroRa names in its typed code and in its list metadata strings. It therefore no longer builds, and the serializer would look for element types under names that no longer exist. The message should use the IdaMsg types everywhere, so both lists keep serializing, deserializing and creating elements exactly as before.

This message class holds two list fields. zoneAgentInfo has field id 12545799 and activeJobFreeStreams has 14163344. Their element types appear in several places. The property declarations use the short names, for example List<AutoScaleZoneInfo>. Everything else uses fully qualified GarroRa names. The ListAttribute on each property carries "GarroRa.AutoScaleZoneInfo" or "GarroRa.AutoScaleAgentFreeStream". getFieldValue builds an empty List<GarroRa.…> when a list is null and returns false. setFieldValue casts to List<GarroRa.…>. getElementInstance returns new GarroRa.… instances. The attribute-lookup method hands back a fresh ListAttribute carrying the same GarroRa string.

The need comes from the element types moving to IdaMsg. Sibling messages in GarroRa are being moved the same way: SnapInfo, Lun, PluginOperation and GenericResp are now referred to through IdaMsg. Once the old GarroRa types are gone, every qualified GarroRa reference here fails to compile. The unqualified property types fail too, because nothing in GarroRa matches those names any more. The ListAttribute strings would still compile, because they are only text. Probably the serializer uses them to resolve or describe the element type, though, so a stale string would turn into a runtime mismatch instead of a build error. That is the part I most need to get right.

For the short names, I add a using IdaMsg directive at the top of the file rather than rewriting each property type. The other files in this move take the same approach, and the property signatures stay as they are. The fully qualified references in getFieldValue, setFieldValue and getElementInstance I change to IdaMsg.… explicitly. I keep their qualified style, which matches how the rest of the generated code reads. I could instead have left forwarding types or aliases in GarroRa so nothing here had to change. That would keep two names alive for one type and leave the metadata strings pointing at the old namespace, which defeats the move.

The declared attribute on each property and the one rebuilt in the attribute-lookup switch under AttributeEnum.ListAttribute must carry identical strings. If one is updated without the other, reflection-based and lookup-based paths would disagree. So I update both, for both fields. The ProtoMember ids, XmlElement names, the fieldId % 10 dispatch with its cases 4 and 9, and the null-returns-empty-and-false behaviour all stay as they are.

One edge case concerns name resolution. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. If a GarroRa.AutoScaleZoneInfo or GarroRa.AutoScaleAgentFreeStream were still defined anywhere, the short property types would silently bind to it. Meanwhile the qualified casts would expect IdaMsg, and the mismatch would surface as a compile error or a failed cast. I still need to confirm the old definitions are really gone. I also want to check whether any other code or configuration references these types by their old GarroRa string.

A test should round-trip this message with both lists populated and check that the element counts and contents survive. It should also confirm the created elements are the IdaMsg types. For each field id, getFieldValue on an unset list should return an empty IdaMsg list and false. getElementInstance should return an IdaMsg instance for 14163344 and 12545799. Finally, the ListAttribute from the lookup method should equal the one declared on the property.